The request classes override the same base-class hooks under different names: CreateOperationRequest, CreateOperation, BuildOpRequest, ReadResponse, ParseOperationResponse and ProcessResponse. They should all use one consistent name for building the operation request and one for parsing the response. That makes the code easier to read and search, and new requests match.

ResetTutorialRobotRequest derives from CompletableTask<uint>. It overrides CreateOperationRequest to build its OperationRequest and ReadResponse to turn the OperationResponse into a uint id. Other requests name the same hooks differently: FriendInviteRequest uses ParseOperationResponse, GetStringArrayRequest uses BuildOpRequest and ProcessResponse, and PlayerProfileRequest uses CreateOperation. The whole set is being moved to BuildOperationRequest and ParseResponse. I'll rename this class's two overrides to match. The bodies stay as they are, including the cast that wraps a negative server id to a large uint.

Because these are overrides, the abstract members in CompletableTask have to carry the new names too, probably along with any other base classes involved. Otherwise the override keyword fails to compile. I still need to check that CompletableTask declares exactly BuildOperationRequest and ParseResponse. Comments that name the old hooks need updating as well. No behaviour changes, so a successful build that overrides the renamed base members is the main check. I'd also keep a test that parses parameter 48 into the same uint as before.